A merchant deal test waits for the wrong side of a completed trade. It polls the buyer's deal list for an entry pointing back at the seller's offer, so it can stall or pass for the wrong reason. The wait should instead confirm that the seller's offer records the buyer's deal.

Today, after q accepts p's offer, the test calls Eventually on Merchant.Instance.GetMyDeal(q.UserID, q.CityID). It waits for a deal whose DealID is above zero and whose RelativeID equals the offer's DealID. That assumes the buyer's new deal links back to the seller's offer. The link that reliably appears once the deal's timer runs is probably on the offer itself. I think the offer's RelativeID gets set to the buyer's deal, so the current condition checks a link that is not guaranteed to be there.

The fix is to poll p's deals instead, for the entry with DealID equal to deal.DealID and a RelativeID above zero. That ties the wait to the exact offer, not to any matching buyer deal. A short comment should say why the wait is needed. After the wait, the test still reads q's bought item through SelfTrades(q)[0] and expects code 6 from use-item. So the wait must only confirm that the timer finished, and leave the purchase checks unchanged.